The main window's private fields have names that contradict what they hold. The list of temporary subtitle files is called a search history. Millisecond values are labelled as ticks. A session generation counter looks like a timestamp. A shutdown flag reads as a layout flag. The live channel is called the now-playing item. There are many more like these. Anyone reading the playback, fullscreen, pairing or reminder code is misled about what the state means, and mistakes follow. I want every field named for its real role, with behaviour left exactly as it is.

The window's state is spread across one large partial class, and the names no longer describe the data. The clearest case is in StopPlaybackAsync. It loops over SearchHistory, deletes each entry as a file, ignores IOException and then clears the list. Those entries are attached subtitle files, not search terms. In the timer tick, LastPositionTicks and MediaDurationTicks are set from player.Time and player.Length. A nearby comment treats a position of 10000 as ten seconds, so the unit is milliseconds. PlayerStartTicks is compared with a sessionStamp to decide whether a newer session owns the window, which makes it a generation counter. IsUpdatingLayout decides whether fullscreen and picture-in-picture are restored and whether _floatingPlacement is dropped, which is shutdown behaviour.

Other fields show the same pattern. NowPlayingItem only ever answers whether live playback is active and drives the replay-channel button, so it is the live channel. SelectedQuality exposes End, Buffering and Picture, which is telemetry rather than a quality choice. _fileStartingAt and NextStepHandler are cleared on the first tick that is playing with a position or decoded frames, so they form a start watchdog. PlaybackStopHandler controls whether OverlayRestartButton appears, so it is a restart handler. ControlsHideTimer is the tick timer that stops with playback. ActiveEngine is an HttpMediaInput, and CurrentMediaPath is used as the key for saving progress. I am renaming all of these to match their use: AttachedSubtitleFiles, LastPositionMs, MediaDurationMs, PlayerGeneration, IsShuttingDown, LiveChannel, PlaybackTelemetry, _startWatchdogSince, StartWatchdogHandler, OverlayRestartHandler, PlaybackTickTimer, ActiveMediaInput and CurrentProgressKey. The remaining fields in the pairing, placement-restore, next-episode and suggestion groups get the same treatment. ResizeGeneration starts at 1 and becomes ColumnCount, which fits that initial value.

I am renaming rather than adding comments beside the old names. Comments drift, and every call site would still read wrong. I am also not restructuring the state into separate objects in this pass. The goal is zero behavioural change, so types, initialisers and the order of operations stay exactly as they are. The same cleanup reaches methods in other partial files. ResolveResumeEpisode becomes PrepareNextEpisodes. UpdateLayout becomes UpdateWindowLayout, because the old name probably collides with the framework's own layout method. The episode-list helpers get names that say what they release and reset.

The risky part is that some names swap roles. SearchDebounceTimer already exists with one meaning and becomes NextEpisodeCountdownTimer, while the field that was SectionRefreshTimer takes the name SearchDebounceTimer. The compiler catches a duplicate declaration. It does not catch a reference that ends up pointing at the wrong timer, which would silently rewire debounce and countdown behaviour. I therefore have to rename in an order that never leaves two fields sharing a name. Afterwards I will check each timer's construction and Tick wiring against its new meaning.

Every reference in all the MainWindow partials has to move with the fields, including comments that mention the old names. The comment about PlayerGeneration in StopPlaybackAsync is one example. I still need to check for any nameof, string-based binding or XAML reference to these fields, since a rename would not update those.

Tests should confirm that nothing changed. The project must build, and these behaviours should still hold:
- Stopping playback deletes every attached subtitle file and empties the list, even when one delete throws IOException.
- A stale stop whose stamp differs from PlayerGeneration only disposes the media input and leaves the window alone.
- During shutdown, fullscreen and picture-in-picture are not restored, and the floating placement is cleared.
- The restart button appears only when a restart handler is set.
- Search debounce and the next-episode countdown each still fire on their own timers.